When comparing an attack module against the one already equipped, the colour and symbol hints land on the wrong stat rows. For example, the better-or-worse mark for damage shows up next to a different stat, and the same happens for several other stats. Players end up reading a comparison that does not match the numbers in front of them. Each comparison hint should sit on the row that actually shows that stat.

CompareIntsToSetColorsAndSymbols for attack modules compares five ints between the equipped module and the candidate. Each result goes to a hard-coded TextMeshProUGUI: movement AP cost modifier to ModuleStat1Text, damage to ModuleStat2Text, heat to attacker to ModuleStat3Text, AP cost to ModuleStat4Text, heat to target to ModuleStat5Text. The rows that display the values were probably filled in a different order elsewhere in the class, so the colours and symbols appear on the wrong lines. I need to check how the stat rows are populated so the mapping matches it exactly. From what I expect, damage is on stat 1, heat to target on stat 2, heat to attacker stays on stat 3, movement AP modifier on stat 4, and AP cost on stat 5. The moreIsBetter flag belongs to the stat, not the row, so each flag stays with its value when I move it.

I'm only reassigning the text targets inside this method rather than reordering the display code. That keeps how the module card looks unchanged, and the compare logic in the private overload doesn't change at all. Heat to attacker already matches, so it stays where it is. A check should confirm that, for a pair of modules differing in only one stat, only the row showing that stat changes colour and symbol. It should also confirm the direction is right for the two cost stats, which are flagged true, and the other three, which are flagged false.